When the data filter window is pointed at an .ndax test file, the filter should read the records from the file the window actually opened, not from the test's recorded data path. Today, when the two differ, the filter can read the wrong source. Opening a missing .ndax should also fail cleanly and say why.

FilterData currently picks its source as file.FilePath when the passed IBTSFile has one, and otherwise falls back to testInfo.NdaFilePath(). An .ndax opened through the window is a channel data file, an NdcFile. I am removing FilePath and StepStatistics from IBTSFile and having NdcFile implement it, so the source is chosen by concrete type. An NdaFile gives its FilePath and an NdcFile gives its FullFilePathMain; only when neither applies is the test's path used. A new static Ndax.OpenFile hands back an NdcFile whose FilePathMain is the .ndax path, without opening it yet. For a blank or missing path it returns null and puts the reason in strErrCode. CloseFile closes the file it was given.

The existing filter test needs to follow the window's real path. It should open the source through Ndax.OpenFile and give a testInfo whose path points somewhere else ("elsewhere.ndax"). That way a pass shows the NdcFile's path is the one being read. The test closes the file afterwards. A second test checks that a missing .ndax yields null and a non-empty error.